This file's using block has piled up namespace imports that nothing in the file refers to. They clutter the header, trigger unused-using warnings, and suggest dependencies on data context, repositories and views that the file does not have. Only the imports the code actually needs should remain.

The file imports Gestao.View.gestao_os, Gestao.Data.Context, Gestao.Models.enuns, Gestao.Models.form, Gestao.Models.General, Gestao.Services.Core, Gestao.Models.client, Gestao.Interfaces and Gestao.Repositories.Core. None of their types appear to be used in the body, so they are probably leftovers from earlier refactors. They make the class look coupled to the data layer and to the gestao_os views, which is misleading for anyone reading it or moving it. I'll delete only those nine and keep Gestao.Models, Gestao.Services, Gestao.Utils, the DevExpress namespaces, System.Linq, Windows Forms, Microsoft.EntityFrameworkCore and System.Text as they are.

The risk is an extension method or type that resolves implicitly through one of these namespaces. That kind of usage is easy to miss by eye, so the compiler is the check. A clean build with no new errors is the test. Runtime behaviour cannot change.